The enemy parameter scripts (follow_tutorial, headBand, shield, helmet and others) share the same logic: broadcasting a group stun or retreat, and reading the bomb count when a bomb or gum man hits. Each script names the same values differently, with names like aa, ui, uaa, g, treestun, array2, num and tmp2 that say nothing about what they hold. That makes the scripts hard to read and hard to compare side by side. I want consistent, descriptive local names across these scripts, with no change in behaviour.

In this script the stun branch runs only when stunned_flag is false and enemy_treenum is 1. It gathers every object tagged "Enemy" into an array called aa, loops with ui, and sends setTreeStun to those on the leader's layer. The retreat branch does the same with aa and uaa and sends setTreeGoback. In the collision handler, the value from countCS.getbombCount() is stored in num. The code checks it against 1 and later passes it to setCountNum. None of these names says what the value is, and the loop variables differ between two blocks that are otherwise identical.

The sibling scripts have the same problem in their own way: g with treestun and tree, array and array2 with an extra alias, go used for an array, tmp2, and tmpFloww. I want one vocabulary everywhere. The tag search result becomes gos and the loop element becomes go. The bomb count becomes bombCount, which matches the getbombCount() getter it comes from. In the shield script the redundant array2 and array4 aliases can go too, since they only point at the same array.

I am not pulling the broadcast into a shared helper or base class. That would be a structural change across several MonoBehaviours, and it could affect how Unity's SendMessage reaches them. I am also keeping each script's loop style (foreach or indexed for) as it is, so this stays a pure rename. The only edge case is scope: gos is declared separately in the stun block and in the retreat block. These are sibling blocks, so reusing the name is legal in C#. I still need to check that no gos, go or bombCount already exists in an enclosing scope in any of these files, because that would cause a shadowing compile error.

Since nothing changes behaviour, the check is that every script still compiles. A play test should confirm that a leader's stun and retreat still reach same-layer enemies exactly once. It should also confirm that a bomb with count 1 or more still downs an enemy and reports that same count through setCountNum.